In Prj4_GC, the query result for non-main, non-viewer project branches sits in a variable named `xxx`. The name says nothing about what it holds, which makes the garbage-collection code harder to read and review. It should get a descriptive name, with behaviour unchanged.

Prj4_GC runs inside try_transaction_commit. It selects every ProjectRev whose branch_type is neither ProjectBranchType.main nor ProjectBranchType.viewer and stores that query in `xxx`. It null-checks the result and then loops over it, calling Prj4_deleteBranch on each item. The comment there warns that one failed delete aborts the whole transaction, so a reader needs to see at a glance what set is being walked. `xxx` hides that. I'll rename it to `otherBranches`, which says "branches other than main and viewer" without restating the filter.

This is a local rename only. The Where predicate, the null check, the loop and the failure handling all stay exactly as they are. I'm not tidying the redundant null check, because that would go beyond a rename. Related cleanups elsewhere replace `vscs` and `xlm_settingsNode` with clearer names in the same spirit. No new test is needed; existing GC behaviour just has to compile and run the same.